The helpers for working-day checks, journaling and settings lookups are moving to a separate helper object, `SOLRILIAGlobal.oFuncXpo`, alongside `SOLRILIAGlobal.oFunc`. The timesheet abbreviation code still goes through `oFunc`. It needs to use the new object so that sick leave, time off and training days keep getting their codes only on working days.

The abbreviation switch gives vacation (case 3) "К" unconditionally. Sick leave (7), time off (4) and training (12) get "Б", "О" or "У" only when `SOLRILIAGlobal.oFunc.IsWorkingDate(Day, null)` is true, and an empty string otherwise. The working-date helper, together with `PutToJournal`, `Get_Index_of_Oid_or_g_id` and `Get_LocalSettings_Param`, is being reached through `SOLRILIAGlobal.oFuncXpo` across the forms. This file has to follow, or it drifts from the rest and probably stops building once the call through `oFunc` is retired.

I only redirect the three `IsWorkingDate` calls to `oFuncXpo`. The arguments stay the same, the null session included, and so do the conditional codes and the vacation case. Adding a local wrapper or caching the working-day result seems pointless for a straight call-site move. A test should pin down a sick-leave weekday giving "Б", the same day on a non-working date giving "", and vacation giving "К" either way. I still need to confirm that `oFuncXpo.IsWorkingDate` handles a null session the way the old call did.